Two local variables in the app's startup code have unclear names. The one holding the line read from the pipe client is called `text`. The `out` flag from the mutex constructor is called `ret`, which hides that it reports whether the mutex was newly created. Rename both for readability, keeping behaviour unchanged.

The pipe server waits for a connection and reads exactly one line with `sr.ReadLine()` into a variable named `text`. It then tries `TryFromJson` into an `AppRun`. In `CreateShell`, the mutex named "zennedex-pos-ai" is constructed with `initiallyOwned` true and an out bool called `ret`. If that flag is false, a message box appears and the app exits. The name `ret` reads like a generic return value, and the comment has to explain what it means. Calling it `createdNew` matches the framework's own parameter name, so the check `createdNew == false` explains itself. Likewise, `line` fits better than `text`, since the code and its comment are about reading one line.

This is purely a rename of locals. I also update the comment that mentions `ret` so it stays accurate. Nothing else refers to these locals, so no other code changes. Behaviour is identical, including the existing lack of a null check on the `ReadLine` result, which I leave as it is. No new test is needed beyond confirming that the build compiles and startup behaves the same.